The property print-out code holds a local string called str_Owned. It prints "Yes" or "No" for two different fields: whether the owner lives at the property, and whether the property is struck. For the Struck row the name is wrong, and anyone reading the code could think it is about ownership. I want the variable named for what it holds, a generic yes/no display value, so the print logic reads correctly. The printed output must stay exactly the same.

In the print routine I declare `str_Owned` at the top next to the fonts and layout values. Further down I reuse it twice. First it gets "Yes" or "No" from `obj.OwnerLivesAtProperty` and is drawn beside the "Owner at Property:" heading. Then it gets "Yes" or "No" from whether `obj.Struck.ToLower()` equals "yes", and is drawn beside "Struck:". The second use has nothing to do with ownership, so the name misleads whoever maintains the page layout. This is the same tidy-up I'm doing in the calendar control, where the vague `m` rectangle becomes `rect_Alarm`.

I could give each field its own variable, or put the yes/no choice inline with a conditional expression. Keeping one shared variable with a neutral name, `str_YesNo`, is the smallest change. It keeps the existing if/else layout the same and leaves no chance of changing behaviour. Each row assigns the value just before drawing it, so sharing the variable causes no stale value between rows. I rename the declaration and every assignment and use, and nothing else.

Nothing outside this method should refer to the local, but I'll build to be sure no use was missed. There are no edge cases beyond what exists today. For example, a null `Struck` still behaves the way it did before. A check should confirm that a printed or previewed page still shows "Yes" or "No" correctly for both rows, for a property with the owner living there and Struck set to "Yes", and for one with neither.